Joining a jam with a code that matches no session, or any other refusal from the server while hosting or joining, fails silently or leaves the jam screen half-set-up. The user should see an error toast, and the screen should still redraw so they can try again.

Right now `Open` runs straight through. It disconnects any open session, then creates or joins one, adds the `JamMembersController`, and subscribes to the session socket. If `JoinSession` throws, for example on an unknown code, the exception escapes `Open`. `RenderData` never runs and the user gets no feedback. The screen probably sits in whatever state the disconnect left it. The doc comment should also say that a refusal shows as an error toast.

I'll wrap the whole sequence, including the disconnect and the subscribe, in one try/catch and pass the exception to `OnApiException`, which the screen already uses to report API errors. Leaving `RenderData` after the block means it runs on both success and failure. If the join fails, the members controller and the socket are never set up, so the render should fall back to the host/join view. That still needs a check. A test should join with a bogus code and assert that a toast appears and `hostBtn` is still there. The existing host-then-leave flow must still pass.